When a report cell has neither text nor a report column, its font turns from bold to italic as intended. The change is written onto the shared normal cumulative style, though, so every cell drawn after it also comes out italic. Only that cell should be affected, and later cells should keep their proper font.

Right now the code takes `Style` from `_CumulStyle.Normal` and, for a cell where `Args.Cell.Text` and `Args.Cell.ReportColumn` are both null, assigns a new `PFontModifier` to `Style.FontModifier`. `Style` is a reference to the shared object, so that assignment changes the normal style for every later cell. The comment even admits the change stays. That is the leak: after one empty cell, everything else drawn with the normal style is italic. The font data `FD` used for line height is then read from that same mutated modifier.

I'll keep a local modifier that starts as `Style.FontModifier`. For the empty-cell case I replace only the local with the italic, non-bold version, then pass the local to `GetFont`. I'm not cloning the whole style, because only the font modifier differs. Further down, `Style` itself may still be used for drawing with its font. I should check whether the rendering after `FD` relies on `Style.FontModifier` and expects the italic. If it does, that code needs the local modifier too. A test should draw an empty cell followed by a normal one, and confirm the second keeps the bold normal font and `_CumulStyle.Normal` is unchanged.